The menu item that opens the log/data folder does not work under Mono on Linux. Process.Start on a folder path fails there, so the user gets an error instead of a file manager. The folder should open with the desktop's usual opener, the same way the web pages already open.

Today ToolStripMenuItem1_Click gets the folder from LogCom.GetLogDirPath. If the folder is missing, it shows the "データフォルダがありません。" message through MsgBoxTop. Otherwise it calls Process.Start on the bare directory path. On Windows the shell resolves that to Explorer. Under Mono, starting a directory as if it were an executable fails, and Exception_Shori reports the exception. The missing-folder check and the Try/Catch wrapper can stay as they are; only the opener call is wrong.

I don't want to add a separate xdg-open path here. WebCom.WebNavigate1 already hands URLs to the desktop's opener for the web pages, so I'll pass the folder path to it too and keep one route for both. I should still check that WebNavigate1 accepts a plain path and not only URLs. The comment about the missing folder should say "opener" rather than Process.Start. A test should set BROWSER to a recording script, click the item, and check that the folder path reaches that script.